The MainWindow partial files pull in a long list of `using` directives for namespaces they never use, for example Utils, Win32, Services.Media and several Controls sub-namespaces. This clutters the headers, hides the real dependencies and probably produces unused-using warnings. Trim each header down to the namespaces it actually uses.

In this file, after System.Threading.Tasks, the header imports Utils, Controls.InfoOverlay, Controls.Media, Controls.Navigation, Controls.Reactions, Controls.Toasts, Win32 and Services.Media. Nothing in the file appears to use any of them. It still needs Models, Services, Themes, Data, Controls and Controls.Overlays. The other partials have the same problem with their own stray imports. Some of those, such as EVTAREL.Scheduler.Setup and aliases like LinkTargets, may not even point to namespaces that still exist. The same pass also drops a few fields that seem unused, such as `_historyTimePills` and `_scrollTracker`. It also turns `_reminderCheckTimer` into a DispatcherTimer, so I must confirm that its creation site and its tick handler match the new type.

I'll remove each import one at a time rather than blanket-delete. An extension method or an attribute can rely on a namespace without the file naming it, so the compiler is the real judge. The check is a clean build with no new errors, including the XAML-generated code. A quick run should also show that reminders still fire on the UI thread.